Product and loan type names, and the member greeting, come out in sentence case: "Ahorro retirable", "Buenos días juan pérez…". Members expect each word capitalized, as in "Ahorro Retirable" and "Juan Pérez Martínez". The text should title-case every word so names display properly everywhere.

Today Capitalize uppercases only the first character and lowercases the rest, so "AHORRO RETIRABLE" becomes "Ahorro retirable". That is wrong for product names and for personal names in the greeting. I want it to lowercase the whole string, split on single spaces, uppercase the first letter of each piece, and join again with single spaces. Empty pieces from doubled spaces stay empty, so the original spacing survives and nothing throws. An empty input yields an empty string, which the old early return also covered. I'm not reaching for TextInfo.ToTitleCase, because its culture-dependent handling is harder to predict in tests.

Every test that expects the old casing has to follow. Here that means the solicitud subtypes "Préstamo Inversión" and "Ahorro Vacacional". The receipt service name, the account statement rows and the greeting also need updating, and they should pin down accented letters staying correct after the lowercasing. I'm also fixing ToText for singular "peso"/"centavo" and "de pesos" after exact millions.